The firmware upgrade view model's initialization code is hard to read. A throwaway local, `strusg`, holds the usage page value before it is copied into `USPAGE`, and the key passed to `GamePadConfig.GetGamepadName` lives in a local named `stibbheconst`, whose meaning is unclear. Make this code clearer for maintainers without changing behaviour.

Right now the code stores "FFEF" in `strusg` and then copies it into `USPAGE`. In the Dongle branch it reuses `strusg`, setting it to "FFEE" before copying that into `USPAGE`. The variable has no other job in this block, so it is just an indirection. I want to assign the literals to `USPAGE` directly. The name `stibbheconst` says nothing. It holds "GamePad_" plus the upper-cased `ResName`, and that value is the key passed to `GetGamepadName`, so `gamepadNameKey` describes it honestly.

I would normally consider pulling "FFEF" and "FFEE" out as named constants. With just these two values this small cleanup doesn't need that, so I'm leaving it out. The order of the assignments stays the same, so the Dongle branch still overwrites `USPAGE`, `MainPic` and `ProductName` after the defaults. I still need to check that nothing else in the method reads `strusg` or `stibbheconst` before I remove them. To test it, a non-dongle device should end up with `USPAGE` "FFEF", a dongle with "FFEE", and `ProductName` should match what it was before.